The projected runtime classes in Windows.Graphics.Printing.Workflow carry marshaller attributes whose names drift from the class names. Some use shortened "…AbiAttribute" names, others shortened "…ComWrappersMarshaller" names. Each class should instead use one predictable marshaller attribute named after the full projected class, so the namespace reads and maintains consistently.

Today PrintWorkflowJobIssueDetectedEventArgs is decorated with JobIssueDetectedEventArgsAbiAttribute from the ABI namespace. Siblings show the same drift. PrintWorkflowJobNotificationEventArgs and PrintWorkflowForegroundSetupRequestedEventArgs use AbiAttribute names, while the virtual printer and XPS classes use shortened ComWrappersMarshaller names. Every one drops the "PrintWorkflow" prefix, so nobody can guess which attribute belongs to which class. I'll settle on one convention for all of them: the full class name followed by ComWrappersMarshallerAttribute. For this class that gives PrintWorkflowJobIssueDetectedEventArgsComWrappersMarshallerAttribute.

Keeping the shortened forms and only unifying the suffix would leave the mapping ambiguous. The attribute declarations in the ABI namespace have to be renamed to match, probably in files I haven't touched yet, or this won't compile. I also need to check for leftover references to the old names. The other attributes on the class, such as the class name, the contract version and the default interface, stay as they are. A test should resolve each class's marshaller attribute and confirm it still produces working wrappers, for example by round-tripping a PrintWorkflowJobIssueDetectedEventArgs instance.